The interop wrappers that call native IL2CPP methods and hand back an enumerator or iterator object all copy the native return pointer into an extra local just before the null check and the pool lookup. CantripChecker has five of these, in the coroutine starter and in each Current getter of its two nested iterators, and Augury, Barkskin, EntityFollower, DetectEvil and others repeat the pattern. The copy adds nothing and makes the wrappers harder to read and compare. The wanted outcome is the same behaviour with that redundant alias gone: a zero pointer still returns null, and any other pointer still returns the pooled wrapper.

Each wrapper in CantripChecker does the same few things. It calls IL2CPP.il2cpp_runtime_invoke with the method's native info pointer and the object pointer, and the native exception comes back through the out parameter. It passes that to Il2CppException.RaiseExceptionIfNecessary, and only then looks at the returned pointer. Before it looks, it copies ret into a new local, ptr_, of type System.IntPtr. It then returns null if ptr_ equals IntPtr.Zero, and otherwise returns the result of Il2CppObjectPool.Get for the expected type. That type is Il2CppSystem.Collections.IEnumerator for the method that starts the coroutine and Il2CppSystem.Object for the Current getters of _DisableAfterDelay_d__16 and _DissolveHere_d__15.

The ptr_ local serves no purpose. It is assigned once from ret and never changed, and it does nothing except rename the value. It only makes each wrapper one line longer and adds a second name a reader has to trace back to the call. I want the conditional to use ret directly.

The other approach the code suggests is to keep ptr_ and drop ret, so the call result goes straight into ptr_. I prefer to keep ret. It is the name the invoke line already uses, the edit then touches only the return expression, and the call site stays as it is. The sibling classes follow the same rule: Augury keeps intPtr2, Barkskin keeps num2 in Cast and num in the Current getters, EntityFollower keeps intPtr, DetectEvil keeps intPtr2, and in each case the copy is dropped. I also considered pulling the zero check and the pool lookup into a shared helper. I am leaving that alone because these wrappers follow one fixed shape across many classes, and a helper would change every class for no gain in behaviour.

The edge cases do not change. The exception check still runs before the pointer is read, so a native exception is thrown before any pool lookup. A zero pointer still yields null, which matters most for the coroutine starter. The existing comment there says callers should check for null before starting the iterator, and that still holds. The comments next to these returns stay accurate: the iterator does nothing until it is advanced, and Current is null before the first MoveNext. Because ret is declared with var from an IntPtr-returning call, comparing it to IntPtr.Zero and passing it to Il2CppObjectPool.Get type-checks exactly as ptr_ did.

The same clean-up applies everywhere this pattern appears. That includes the Current getters on every nested iterator and the IEnumerator-returning methods such as EntityFollower's delayStart and SwitchTargetDelay. DetectEvil uses the if/else form, and there I have to make sure the else branch passes the original pointer, not the removed alias, to Il2CppObjectPool.Get. I will search for any other wrapper that copies the invoke result into a second local and fix it in the same way, so the generated-style code stays consistent.

There is little to test because behaviour does not change. A useful check invokes the coroutine-starting method and each Current getter against a native stub. It should confirm that a zero return yields null, that a non-zero return yields the pooled wrapper of the right type, and that a pending native exception is raised before any wrapper is built. A successful build across all the touched classes is the main guard against a leftover reference to a removed local.